Deleting or zooming an item that isn't in the inventory breaks the item manager. Calling the delete-by-name routine on an item the player never picked up, or one already used up, goes on to remove an icon that doesn't exist. Asking to zoom an item by name that is unknown or not held reads out of range or opens a zoom for nothing. Both calls should simply do nothing in these cases. Deleted items must still count as got, so stages don't put used items back.

Right now `_ItemDellete` only bails out when `ConversionItemNameIndex` returns 999, meaning an unknown name. For a known item that was never got, or was already deleted, it still takes `C_Item[Item_Index].IconIndex` and passes it to `ItemSetting_ItemDellete`. After a deletion that index is 999, because `VariableDellete` sets `IconIndex` to 999. So the next step, `C_ItemIcon[Icon_Index]`, goes out of range and tries to destroy an icon that isn't there. `BaseIconItemZoomSeting` with a non-empty name is worse. It indexes `C_Item` with whatever the lookup returns, so an unknown name gives index 999 and fails at once, and an item not held still carries on into the zoom setup.

I could make `VariableDellete` clear `boGetFlg` so that one flag covers both cases. That would break things, because `_ItemGetFlgReturn` has to keep reporting a used item as got, or the stages will put it back. So I keep that behaviour, reword the comment in `ItemSetting_ItemDellete` to say it is deliberate, and guard at the callers instead. The guard checks three things: the index is not the unknown 999, `boGetFlg` is set, and `IconIndex` is not 999. In the zoom path, any of these failing gives an icon index of 999 and an early return. When the name is empty, the zoom uses the indices passed in as before.

Tests should cover deleting an item by name three ways: never held, deleted twice, and unknown name. Each should do nothing. After a real deletion, the item should still report as got. Zooming by name with an unknown item, or one not held, should open no zoom log. Other callers that pass raw indices probably need a look too.